The order service methods (current and past orders, order details, accept, dispatch, deliver and cancel) always call one fixed orders API address, so the app cannot be pointed at a local, staging or mock backend without editing the source. I want a single `API_BASE_URL` environment variable that overrides the base address for these calls. When it is unset, everything must keep using today's address. The other services should honour the same variable, so one setting redirects the whole app for development and testing, without a rebuild.

Each public method in this order service starts by assigning `_httpClient.BaseAddress = new Uri(...)` with the same hard-coded literal. It then issues a relative GET or POST under `api/OrderShopKeepers/...` or `api/OrderGeneric/...`. There are nine such methods, from `GetCurrentOrdersLimited` through `CancelAllOrderItems`, and every one repeats the literal. The address is fixed at compile time. Running against another backend therefore means editing nine lines here and similar lines in the identity, catalog and generic services.

The smallest change that keeps each method's shape is to read `Environment.GetEnvironmentVariable("API_BASE_URL")` at the point where the base address is set, and fall back to the existing literal with `??`. When the variable is absent, the URI passed to `new Uri` is character-for-character what it is today, so default behaviour does not move. I am keeping the fallback literal exactly as it stands rather than touching it in the same change.

I could pull the base address into a constructor field or a shared helper, but that is not the pattern these services follow. The identity service sets its address per call, and so do the new catalog and generic services. There is also a constraint on where the assignment can go. The base view model hands out a new service instance on each use, because an `HttpClient` refuses a `BaseAddress` change once it has sent a request. Every method here reassigns it, so a reused instance would fail on its second call. I am keeping the per-call assignment for consistency and not restructuring the client's lifetime in this change. Repeating the expression nine times is noisy, but it keeps each method readable on its own and matches the neighbouring services.

One variable name serves identity, orders, catalog and generic alike. Setting it therefore sends every service to the same host, while leaving it unset keeps each service on its own default. That fits a single gateway or a local stack that hosts all the routes; separate per-service overrides are not in scope.

Edge cases deserve care. `??` only catches null. An empty or malformed value reaches `new Uri` and probably throws a `UriFormatException`, which surfaces as a failure of the first call rather than quietly falling back. The request paths are relative without a leading slash. If the override lacks a trailing slash, relative resolution will probably drop its last path segment, so the variable should be documented as a base URL ending in `/`. On a phone, environment variables are probably only practical in emulator and test setups, which is the intended use.

The identity service's methods need the same treatment, and the new catalog and generic services should be written with it from the start. That way every call site resolves its base address the same way. A test should pin two things down. With `API_BASE_URL` unset, each order method requests its route under the existing address. With it set to a base ending in a slash, the request URI becomes that base followed by the unchanged relative path and query, including the `StoreId` and `OrderNumber` parameters.